The setup that fills the nine roulette cells builds a local array of images that nothing reads after the loop, and it uses an off-by-one index shift to build field names. Simplify this so each oldImage field gets its cleared image directly and the setup is easier to read.

Right now the Scene setup allocates an Image array of nine, loops from 0 to 8, creates an Image with sprite set to ruleta.clear for each slot, and then uses reflection to look up the Ruleta field named "oldImage" plus (i + 1) and assign that array entry to it. Nothing reads the array after the loop, so it is dead storage. The i + 1 shift exists only because the array is zero-based while the field names run from 1 to 9.

Once the array is gone, I can loop i from 1 to 9 inclusive and use i directly in the field name. Each iteration creates a new Image with the clear sprite and passes it straight to SetValue. Each field still gets its own distinct Image instance, so cells do not share state. The behaviour should match: oldImage1 through oldImage9 all end up holding cleared images. A test should check that all nine fields are non-null, that they are distinct instances, and that each sprite equals ruleta.clear. If a field name is ever missing, GetField still returns null and the call fails as it does today.